The Ingenico fiscal printer code has some small rough spots that make it harder to read than it needs to be. The item-sale preparation copies the item struct into a temporary just to pass it by reference. The `ItemProc` parameter is misspelled `changedAmoun`. A radio-button loop uses a needless chain of casts. The code should read cleanly and behave exactly as it does now.

When preparing an item sale, the code copies `itemInfo` into a local `ITEM` and passes that by ref to `Json_GMPSmartDLL.prepare_ItemSale`. The copy is never read afterward, so I can pass `ref itemInfo` directly. One thing needs a look first: if `itemInfo` is a field or a foreach variable rather than a local, passing it by ref either modifies the original or fails to compile. Also, if `ST_ITEM` is a struct and the DLL writes into it, those writes now land in `itemInfo` instead of a discarded copy. I have to confirm that nothing later reads `itemInfo` and expects it unchanged.

In `ItemProc` I rename `changedAmoun` to `changedAmount` at the parameter, the empty check and the `getAmount` call. Positional callers are unaffected, but any call that names the parameter as `changedAmoun:` needs a search and an update. In the other file, `(RadioButton)(object)(Control)v` becomes `(RadioButton)v`, which casts the same way and throws the same way if a control is not a RadioButton. A test should check that the item-sale buffer and `ItemProc` discount output match the current behaviour.